Calling TransformBoundaryPoints on a shell-based surface model throws if any face is bounded by a loop that is not a polygon loop, such as an edge loop. Mixed models should transform their polygon points normally and not fail because of the other faces.

Right now, for each face bound of each shell, the method keeps the bounds that are any IfcLoop and then casts each one with `as IfcPolyLoop` to read its Polygon. An IfcEdgeLoop, or any other loop subtype, passes that filter, but the cast gives null. Reading Polygon on null then throws a NullReferenceException, so a single edge-loop face stops the transform for the whole model. The filter is wider than the cast. The simplest fix is to filter on IfcPolyLoop directly. Adding a null check after the cast would also work, but filtering by the concrete type removes the cast entirely and says what the loop needs. The StepId-keyed deduplication of shared points stays as it is. Whether edge-loop vertices should also be moved is a separate question that probably needs its own look.

The test should build an open shell with one polygon face and one face made from vertex points, which probably produces an edge loop. It should translate the model and assert that a polygon corner ends up at the moved location, with no exception.